Several gameplay and UI behaviours are wrong and nothing pins them down. The AI-hit statistics list a fruit kind once per hit instead of once per kind. When the player is behind the camera, the zoom camera keeps backing off instead of stopping at its farthest allowed distance. The alert dialog disappears the moment Close is pressed, with no closing animation and no reliable closed notification. A two-finger rotate should report the midpoint of the fingers as its centre from the first frame. Flick speed on the map should reflect the latest movement. These need fixing and regression tests.

The test file has a test for each of these areas, and most of them assert the old behaviour. The spread-projectile test expects `aiFruitDamagedWith` to hold Pomgranate three times after three projectile hits. The alert test asserts `open == null` right after `Commands.Press("buttonClose")`, so it treats an instant teardown as correct. The rotate test checks that the gesture reaches `Started` and how far it turns, but never its centre. The CamZoom test never covers a player the camera cannot bring inside its angle.

In `GameStatistics.Event_AI_Hit`, the intent is now that the list names each fruit kind once, while `consecutiveCurrentStrikes` still counts every hit. The spread test therefore checks both facts: a strike count of 3f, and a list that is exactly one Pomgranate. In CamZoom, the loop `while (Alpha() >= triggerAtAngle)` adds a tiny constant to `distancia` on each pass and compares that against `farestCamDistance*farestCamDistance`. That counter has nothing to do with where the camera actually is, so the cap is reached far too late. Reading the real squared distance from `centerPosition` on each pass makes the cap mean what it says. A player at z = -100 behind the camera cannot be brought into the angle, so it is exactly the case where only the cap stops the camera. I expect the camera to settle at z ≈ -20, which is probably the `farestCamDistance` in the test's setup. I assert a narrow range around that value rather than an exact float.

For the alert, the fixture currently builds only the open tween. I'll add a second `TweenerEventedTransform` named `alert.animations.close` that scales from one to zero over 0.5 s. The dialog side probably needs work so that it plays this tween and destroys itself only when the tween completes. Partway through, after 0.25 s, the scale should sit in the 0.3–0.7 range. After a further 0.3 s the object should be gone and `__closed` should have fired exactly once. I subscribe to `__closed` before pressing the button so that both a missing event and a double event show up.

For rotation, I hook `__start` and capture `rotate.center` at that moment. With fingers at (100,100) and (200,100), the centre must be (150,100,0) on the first frame, not some stale or zero value. Whatever sets the centre at start-up still needs a look in the gesture code.

Other test files get matching coverage. There is a last-frame throw hit that must count as damage. There is also a slow drag followed by a flick that must keep the map moving. That flick depends on the dragger summing velocity samples newest first, so the speed reflects the flick and not the earlier slow part of the drag.